When two graph updates are merged and both carry a replacement for the same feature, the merge throws instead of completing. Clearing an update also leaves its feature replacements behind, so a reused update carries stale entries into later work. Both paths should behave cleanly.

The merge routine in this graph update class unions the old and new node, edge and face sets and the Trace set. For ReplaceFeatures it copies each pair from the other update with Dictionary.Add. Add throws on a duplicate key, so merging two updates that both replace the same feature key aborts partway through, after the sets have already been unioned. The clear routine resets the six node/edge/face sets and Trace, but it never touches ReplaceFeatures. A cleared update keeps its old replacement map, and the next merge into it is more likely to hit a duplicate.

I'll switch to indexer assignment so that a later update's value overwrites the earlier one, which matches the "later wins" meaning of combining updates. I'll also add ReplaceFeatures.Clear() to the clear routine. I could skip duplicate keys or check with ContainsKey first, but that would keep stale mappings. Chained replacements, where A maps to B and B maps to C, are not resolved here, and that probably needs a separate look. Tests should cover merging overlapping keys without an exception and with the incoming value kept, and checking that ReplaceFeatures is empty after a clear.